The expense-line grouping code uses names that mislead readers. One intermediate collection is called "by account", but it actually holds lines whose account is in the supplier-grouping list. The other two collections have meaningless names. Anyone maintaining the grouping logic has to re-derive what each set holds. I want the names to describe their contents, with no change in which lines are returned or in what order.

The method builds `list` from the expense lines, then splits it with two filters. `list1` keeps lines whose `IdCuenta` is in neither `ctasAgruparPorCuenta` nor `ctasAgruparPorProveedor`. `conSubtotalesPorCuenta` keeps lines not in `ctasAgruparPorCuenta` but in `ctasAgruparPorProveedor`. So that second name is simply wrong: its filter is the supplier list, and lines in the account list are excluded from it. `con` concatenates the two and is then grouped by account, or by account and supplier for `ctasAgruparAmbas`, and flattened. I'm renaming these three to say what they hold: lines without subtotals, lines with subtotals per supplier, and the combined lines fed into the grouping.

I'm keeping this a pure rename. I won't touch the predicates, the `Concat` order (supplier set first, then the rest) or the `GroupBy` key. Any of those would change the sequence callers get. The existing comment about lines in `ctasAgruparPorCuenta` being left out of both sets stays accurate. Whether that exclusion is correct is a separate question that still needs a look, not something to fold into a rename. The variables are locals, so nothing outside the method should need changing. A test, if one is added, should pin the exact output sequence for a mix of accounts across all three lists and confirm it is identical before and after.